Arrowheads come out broken for some arrows. A perfectly horizontal or vertical arrow, or a zero-length one, can produce NaN head points. The head should render correctly for an arrow pointing in any direction, including axis-aligned ones, so callers need no special-casing.

Right now the method builds `slope` as dy/dx and `negativeSlope` as dx/dy, then feeds them to `Math.Atan` to get `thetaH` and `thetaV`. When a component is zero, one ratio becomes infinite, and Atan copes with that. But when both are zero, 0/0 gives NaN, and that NaN flows through `Cos` and `Sin` into the head points. There is a second problem. Atan of a ratio only returns angles in [−π/2, π/2], so it throws away which quadrant the direction is in. An arrow whose dx is negative gets the same angle as the mirrored arrow, which probably flips its head the wrong way.

`Math.Atan2(dy, dx)` fixes both. It takes the signed components directly, returns the full-circle angle, and never divides. So I can drop the two ratio variables and their caveat comment instead of guarding the zero cases one by one. For `thetaV` I swap the arguments to `Atan2(dx, dy)`, which mirrors what `negativeSlope` fed in. Where `thetaV` is consumed later still needs a look to confirm the result is right for every direction. For a zero-length arrow, `Atan2(0, 0)` is 0 and `distance` is 0, so the head collapses onto the endpoint instead of going NaN. Tests should cover horizontal, vertical and zero-length arrows, plus one arrow in each quadrant, and check that every head point is finite and on the expected side.